The import dialog freezes while it logs in to the server. After clicking Test/Import, no clicks, redraws or close requests are handled until the login finishes, which can take a while on a slow server. There is a second problem. After one attempt is refused, correcting the credentials and trying again in the same dialog should log in and upload the mailbox. It should not stop on the first attempt's "Authentication failed." The dialog should stay responsive during login, and a retry after a refusal should succeed, without the user having to reopen the dialog.

The import tests drive the dialog through `Gui`. They type a hostname and credentials, click `btnTest`, and respond Close after a delay. The upload itself runs on the dialog's `backgroundWorker`. I suspect the login happens before that worker exists, in the click handler on the GTK thread. If so, every queued callback waits until the login returns, and by then the worker field is already set. The refusal test currently clicks twice, first with empty fields and then with a wrong credential. It closes immediately, and apart from the messages and the opened dialogs it only asserts that the server folder stays null. It never tries again with a good credential, so nothing covers a retry after a failure.

In the happy-path test I want to prove the main loop keeps running during login. Inside the callback that clicks `btnTest`, I queue one more `Gui.Later`. It records whether `backgroundWorker` is still null when it runs. If the login blocks the loop, that callback only runs after the worker has been created, and the flag stays false. If the login yields to the loop, the callback runs while the field is still null. That condition is cheap to check and does not rely on timing. Measuring elapsed time or counting redraws would be flaky. The final assertion is simply that the flag is true, alongside the existing checks on the status text and the 30 uploaded messages.

For the refusal test, I capture the server folder right after the wrong attempt. That keeps the existing "nothing was created" check meaningful. Then I type the correct credential, click `btnTest` again, and close only after 500 ms so the upload can finish. The assertions are that the captured folder is null and that the final folder holds both messages of the two-message mbox. The existing message assertions stay at their indices, and I rename the test to say it logs in again. The edge case is leftover state from the failed attempt: a stale error or a half-open connection must not end the second run.

The export dialog has the same login shape, so its test helper gets the same flag, reset before each export, and reads its `worker` field. Any production change to make the login non-blocking probably has to be mirrored in both dialogs.

While I am in these tests, the main window's scan can also race with Clear. The mailbox list is touched from the scan worker and the UI, so access needs serialising. The folder-scan test should hammer Clear while a larger scan runs and require at least one click to land during the scan.